Schedule reconciliation in the NAIC risk-based capital engine throws a NullReferenceException whenever an asset risk charge or an adjustment has no statement schedule set. One such incomplete record stops the whole reconciliation run. Rows and adjustments with a missing schedule should simply not match any schedule, so reconciliation finishes and reports totals for the schedules that are present.

Right now the per-schedule loop in NaicRiskBasedCapitalEngine filters package.AssetRiskCharges and package.Adjustments by calling StatementSchedule.Trim() inside a string.Equals comparison against the current schedule code. If any row or adjustment has a null StatementSchedule, Trim() throws and the whole reconciliation fails. The schedule list the loop walks comes from a Distinct/OrderBy chain, and the start of that chain is cut off here. I still need to check whether it already skips null or blank schedules, because if it calls Trim the same way, it would throw first.

The fix is to use a null-conditional Trim in both predicates. A null schedule then gives a null string, and string.Equals with OrdinalIgnoreCase returns false against a non-null schedule code, so those records just drop out of the exposure and charge sums. I prefer this to throwing a descriptive error, because one bad record shouldn't block reconciliation of every other schedule. The Status == Complete and IncludeInScheduleExposure filters and the BaseCharge/StatutoryExposure defaulting stay as they are. Tests should cover a package with a null-schedule asset charge and a null-schedule adjustment mixed with valid ones. They should check that reconciliation completes and that each schedule's CalculatedExposure and CalculatedCharge leave out the null-schedule amounts.